The logging utilities are full of leftover "UTIL-GEN-001" marker comments. They sit above classes, fields and methods as line comments, and inside XML doc comments as remarks tags. They tell a reader nothing about what the code does, they clutter the source, and they leak into generated documentation. Please strip every one of them across the logging library and leave the behaviour and the real explanatory comments unchanged.

In ContextValueHelper, the marker sits above the class, above the thread-static backing field, and above each of GetFromFirstValidContext, IsSetOnContext, SetOnFirstValidContext and ResetOnAllAvailableContexts. Inside each of those methods is a real comment that explains the thread-versus-shared-context behaviour. For example, IsSetOnContext only consults the shared context, and SetOnFirstValidContext prefers it over thread storage. Those explanations are worth keeping. The tag adds nothing beside them. So I delete only the marker lines and leave the summaries, the inline comments and the [ThreadStatic] attribute alone.

The same tag turns up in other forms elsewhere. In the NLog filter classes it appears as "//UTIL-GEN-001" before the Filter attribute and as "// UTIL-GEN-001" between the attribute and the class. ClaimsPrincipalHelper and the RequestIdHelper file carry it as line comments. Other helpers carry it as a remarks element inside XML docs. A blanket search-and-replace would risk leaving an empty doc block or touching a string, so I remove whole lines only, and I check each remarks removal so the summary and param tags stay well-formed. This is a comment-only change, so nothing new needs a test. A full build with XML doc generation plus the existing tests should pass unchanged, and a final search should find no remaining occurrences of the tag.